When a FrameViewControl has no media service and a caller assigns a frame to it directly through DisplayFrame, the view does not show that frame. The assignment appears to be ignored. The control should keep a frame that is set on it explicitly and paint it, so it can be used as a plain frame viewer without a media service.

In the frame-reading path, the check `MediaService == null || Media == null` sends both cases to the same branch, and that branch sets DisplayFrame to null. So a frame handed to a control that has no service gets thrown away before anything converts it into FrameBitmap. I plan to separate the two cases. With no service, the control keeps DisplayFrame. If FrameBitmap is still null, it builds the bitmap the same way the service path does, using FrameToBitmap when that is set and otherwise DisplayFrame.CreateBitmap with mDisplayFieldType, and it sets RedawRequired. When there is a service but no media, the frame is still cleared as it is today. For the "only when null" check to work, the DisplayFrame setter also has to clear FrameBitmap. Otherwise a newly set frame would go on showing the old bitmap.

The test should create a solid red image and load it with SuperMedia.FromPath. It then assigns GetDisplayVideoFrame(0m) to a view that has no service, pumps messages for a short while, renders the view with DrawToBitmap, and asserts that the centre pixel is red. The test must close the media at the end so the file is released.